The generated news pages and downloaded news images do not land in the expected folders when the site runs on a case-sensitive, forward-slash file system, such as Mono on Linux. Directory paths are lowercased and use backslash separators, so output ends up at odd or wrong locations. These paths should resolve correctly on both Windows and case-sensitive hosts, keeping the real casing of the application root.

Right now the code builds the target folder by taking Server.MapPath(Request.ApplicationPath), calling ToLower() on it, and appending segments joined with "\\", for example "html\\tupian\\" plus year and month, or "uploadfile\\News\\" plus year/month and day. On Windows both habits are harmless, because the file system ignores case and accepts backslashes. On a case-sensitive system with "/" as the separator they fail in two ways. Lowercasing the mapped root can point at a directory that doesn't exist. A backslash is an ordinary filename character there, so Directory.CreateDirectory makes one oddly named directory instead of nested folders.

The fix is to drop ToLower() and use "/" in the appended segments. Windows accepts forward slashes too, so one form works on both. I could use Path.Combine or Path.DirectorySeparatorChar. But the same concatenation pattern appears in several other handlers, which need the same edit, and the smallest consistent change is to swap the separator and leave the structure alone. I should still check whether MapPath returns a root with a trailing separator on every host; the concatenation assumes it does. A test should confirm that the folder created for the current month and day is nested under the real-cased application root.